The catch service's fields have meaningless names such as BMWBgGXHsw3, VKjBgYPqx8H and d9vBgbNLnjE. They are hard to read and hard to search for. I want these fields named for what they hold: the worker thread count, the image download parallelism, and the lock that guards the running-task counter. Behaviour must not change.

The ItemListMainService constructor sets BMWBgGXHsw3 from Environment.ProcessorCount and raises it to 5 if it is below 5. If the value is above 10, it sets VKjBgYPqx8H to 3. Elsewhere these two values feed MaxDegreeOfParallelism, one for the item loop and one for the image download loop. d9vBgbNLnjE is only the lock object used by ClearRunTaskCount, AddRunTaskCount and SubRunTaskCount around runTaskCount. I rename them ThreadNum, imageDownloadParallelism and runTaskCountLock. The counters in the same partial class get the same treatment: total, saved, current index, failed, category-failed, keyword-filtered, the stop message, and the Taobao login lock.

This is a pure rename, so no logic moves. The clamp conditions, the lock scopes and the counter updates stay exactly as they are. Every reference in the other partial files has to be renamed at the same time or the build breaks. I still need to check the files not covered here for any leftover use of the old names. A test should not need changes. At most, a smoke run should confirm that the thread count is still at least 5 and that the final summary message is the same.